The enum that holds the controller's connection state and detected device type is named as if it described a sensor. It actually covers states such as Disconnected, AccessDenied, NoAnswer and PortLost alongside device types. The misleading name makes the section read/write and connection code harder to follow. Rename it to say what it holds and update every use, with no change in behaviour.

Today the section's Write, Read and private Send all take a `SensorKind device`. Send refuses to transmit anything when `device < SensorKind.DeviceType4`, which is how a device that never identified itself gets skipped. The enum's own summary says values 0 to 3 are connection states, 4 to 7 are device types and anything else is 8. So "SensorKind" is simply the wrong word, and I'm renaming the type to DeviceState. I keep the explicit numeric values so the ordering comparison in Send behaves exactly as before. I also considered splitting state from device type into two enums, but that would break the single `<` comparison and the mapping from the numeric answer. A rename is the smaller, safer step.

Every reference has to follow the new name. That includes the ConnectionContext field and constructor, the form's Device field and its answer-to-state mapping, and the worker that copies context.Device into a local. The tests that read the form's Device field with F<...> also change. In the same pass the log-file enum becomes FileKind, and the language default becomes RussianLanguage. Since nothing functional changes, the existing tests should pass once renamed. They should still pin down that an answer of 5 yields DeviceType5, and that nothing is sent for states below DeviceType4.